The friends-panel handler refers to the look-up action by a member name that the friend action type no longer uses, so it no longer lines up with it. Finding a player must keep working as before: it shows "正在查找…", then shows the invite match and the web match.

Today the handler picks the notice text from the chosen FriendAction. Search gives "正在查找…", Request gives "正在发邀请…", Remove gives "正在移除好友…", and any other action gives "正在处理邀请…". After the client call returns, and only if stillCurrent() holds, it checks again for Search and calls friends.ShowInviteMatch and ShowWebMatch with the account and the result. The look-up member is now Find, so both comparisons here have to follow it. If only one of them changes, the handler fails to build. I'm keeping the edit to a plain rename with no other change to behaviour. Other code that still uses the old name needs a look, probably the client's Change and wherever the friends panel raises the action.

A test should cover choosing Find. It should check that the notice reads "正在查找…" and that the match views fill in, while Request and Remove keep their own notices.